Fetching a zhttp URL with BeginGetResponse/EndGetResponse returns the plain response, so a gzip or deflate body comes back still packed, while GetResponse unpacks it. Both paths should give the same unpacked body. ContentLength should also stop reporting the packed size for compressed replies, since callers then read the wrong number of bytes.

Right now GetResponse builds a ZHttpWebResponse from the wrapped request and uri, and that wrapper unpacks the body. EndGetResponse just forwards request.EndGetResponse, so async callers get the raw HttpWebResponse with a compressed stream. The existing comment even says the async pair is not unpacked. The simplest fix is to wrap the async result the same way. The current constructor calls request.GetResponse() itself, which would send the request a second time, so I'll add an internal constructor that takes an already obtained WebResponse and casts it to HttpWebResponse. I'll also update the comment.

ContentLength now forwards the header value, which for a gzip or deflate reply is the packed size and not the length of what the stream yields. I'll return -1 (unknown) when ContentEncoding is "gzip" or "deflate", and pass the header through otherwise. The tests should cover a deflate reply fetched both sync and async, giving the body plus -1, and gzip giving -1. A plain reply should keep its real length, which is 9 for "WIC reply".